On the settings page, a toggle whose value is empty on the server sometimes shows the wrong state. When nothing is stored, the screen should show the server's real default, as documented by that setting's own row. Otherwise an admin sees a switch as off, or on, when the server is actually doing the opposite.

Right now `AcikMi` treats keys in `BosKenKapali` (including `SyslogAcik`) as off unless the stored value is "true", ignoring case. Every other key goes through `IsToggleOn`, which treats an empty value as on. That hard-coded list is the problem. `SyslogAcik` has a setting row in `_settingItems`, and that row's `Placeholder` already states the default as "true" or "false". The list and the placeholder can disagree, and nothing keeps them in sync. I would rather have one source of truth than keep patching the set by hand.

So when the value is empty and a matching item exists in `_settingItems`, I take the answer from `item.Placeholder == "true"`. I drop `SyslogAcik` from the set. The set now holds only keys with no setting row (`LogRetentionEnabled`, `YedekTatbikatAcik`), and I update its comment to say so. A non-empty value still falls through to the old logic. One edge case: a placeholder that is neither "true" nor "false" counts as off, so rows that are really toggles probably need a look to make sure their placeholders use exactly those words. A test should cover empty values with a "true" placeholder, a "false" placeholder, no row, and an explicit stored value overriding the placeholder.